Callers of the message board's GetMessagesList and ChangeUI must always pass a target ID, name and portrait, even for boards that have no specific target. Those arguments should be optional, so that untargeted boards can be fetched or opened with just the type.

Right now GetMessagesList takes emMsgType and targetID with no defaults. It maps the message type to a UI type and calls CalDictionaryKey with targetID. ChangeUI requires emUIType, targetID, targetName and targetPortrait, and it returns early if CheckBan() is true. For general boards that belong to no player, callers probably end up passing 0, "" and 0 by hand. That is noise and easy to get wrong. I'm giving targetID a default of 0 in GetMessagesList, and targetName "" and targetPortrait 0 in ChangeUI. I could add overloads instead, but defaults keep a single entry point and leave existing call sites compiling unchanged.

In ChangeUI, targetID stays required. Only the display name and portrait become optional, since those matter only when a specific target is shown. I still need to confirm that 0 is the key CalDictionaryKey expects for untargeted boards. The call sites in other files will drop their explicit placeholder arguments. A test should check that GetMessagesList(type) returns the same list as GetMessagesList(type, 0).